The foreign-currency filter is written out in more than one place. The module count panel has its own copy of the WHERE clause for the "INTRĂRI VALUTĂ" and "IEȘIRI VALUTĂ" rows. Each of the two foreign-currency export services also builds its own near-identical header and line queries. If someone tweaks the filter in one place, the counts users see can quietly disagree with what the exports write out. I want one definition of what counts as a foreign-currency document for a period, and I want the counts and both exports to use it. Behaviour should stay as it is now.

Right now `ValutaFilter` holds the `Where` string: date between `@D1` and `@D2`, and a trimmed, coalesced `COD_VALUTA` that is neither empty nor `@LEI`. Next to it is an `Args` helper that binds the period dates and "RON". `ExportIntrariValutaService` and the matching IESIRI export each call `Args`. Each then writes two queries of its own. The first selects the header columns from the header table filtered by `Where`, ordered by the id. The second selects the line columns with a "d." prefix from the line table, where the id is in a subselect over the same filter, ordered by id and then PK. The two blocks differ only in the model types, the table names (INTRARI/INTR_DET versus IESIRI/IES_DET) and the id column (ID_INTRARE versus ID_IESIRE). Separately, `ModuleCountService` holds a literal copy of the same predicate in both valuta count rows.

The problem is the duplication, not a bug today. The count panel and the exports agree only because someone copied the string carefully. The two export query pairs also agree only by copy. A change to the currency rule, for example how blanks or RON are handled, would have to be made in three places. Missing one would make the count differ from the number of documents in the zip.

I am folding the query pair into a generic `Read<THeader, TLine>` on `ValutaFilter`. It takes the open `FbConnection`, the header table, the line table and the id column, plus the dates. It returns a tuple of header and line lists. It needs `new()` constraints, because `SagaTransfer.Query<T>` presumably requires them; I should check its signature. The args array moves inside `Read`, so `Args` has no callers left and I drop it. Each export service then shrinks to one call plus building its model with `Headers` and `Details`. On the count side, `ModuleCountService` concatenates `ValutaFilter.Where` onto its `SELECT COUNT(*)`, which needs a using for `RENRENOR.Services`. `ValutaFilter` is `internal`, so that only works if both files are in the same assembly. I believe they are, but the build will confirm it.

I considered exposing only the predicate and leaving the export queries in place. That shares the rule but keeps two copies of the header/subselect shape, including the PK ordering the exports depend on. Passing table and column names as strings is less typed than, say, an enum. But there are exactly two callers, the names are constants at the call site, and nothing user-supplied reaches them.

A few edge cases need care. The count path supplies its own parameters, and they must keep the same names `@D1`, `@D2` and `@LEI`, with the same values. The earlier count string used those names, so nothing changes there, but I should confirm the count code binds "RON" to `@LEI` the same way. The header ordering by id and the line ordering by id then PK must survive exactly, since the zip contents depend on them. An empty period still produces empty lists, and each service keeps its early return when there are no headers.

A test should run both exports and the module counts against a fixture database for one period. The fixture needs documents with a blank currency, with RON, with a padded currency code, and with a real foreign currency. The test should assert that each valuta count equals the exported header count. It should also assert that line order is by id then PK, and that an empty period writes no zip.